When the connectivity task points at an ERP database that lacks the connector's tables, every query fails, yet the task still reports success. Query errors raised during a run should appear in the task result so that a broken ERP setup is visible.

In the ERP connector classes, each run collects query results into varclsReturnFunc and then assigns the result of varclsDatabase.funcCloseAsync() to that same variable. The assignment discards everything gathered before it. A clean close then hides every earlier query error, and the CONEXÃO task ends up reporting no error. The fix is to add the close result with AddRange instead of replacing the collection. That keeps the earlier errors and still picks up any error from the close. I need to apply this at every call site that follows the pattern, including the ones that cast with "as util.fiscal.io.clsReturn", so there are several files to touch.

For the test, I point a PostgreSQL ERP connection at a database that has none of the connector's tables. I register the external system for each affected SysType, ERP-Sisab and ERP-90-COMPOR, then call funcConectivityAsync. The assertion is that HasError is true, and it includes the full message text so any failure is easy to diagnose.